The battle-over panel's reward coroutines, which count up the gold and scroll the bonus-experience entries, refer to members under names (curAward, tweens, exptList, GetExptText, ShowExp) that no longer line up with the rest of the BattleOverPanel partial class. Elsewhere the class now uses readable names for the single-game result, the tween lists, the award config list and the award-name helper. This file needs to use those same members so the panel builds. The gold count-up must stay stoppable when the panel closes. Behaviour should not otherwise change.

Right now _TwinkleReward reads the gold amount from curAward.award.gold in five places. It picks a tween length from that amount and pushes the tween into a list called tweens. The experience coroutine walks exptList, fills two alternating text slots through GetExptText, and ends by calling ShowExp with the level delta, the current experience and the last level. The other parts of the partial class have moved to readable names. OnSingleGameEnd stores the AckSingleGameEnd it receives into oldMsg. The close path kills everything in myTween and myTween1. ShowBattleResult fills battleAwardConfigs from the prizes and labels the first entry with GetAwardName. So curAward, tweens, exptList and GetExptText probably have no declarations any more, and this file is the piece that stops the class from compiling.

The mapping follows from how each member is used. The gold has to come from the AckSingleGameEnd, since that message carries award (its basic_stars is read in OnSingleGameEnd), and it is kept in oldMsg. I use oldMsg.award.gold everywhere curAward appeared. The experience list is the List<BattleAwardConfig> of prizes with positive Exp, which is battleAwardConfigs now. Its label helper is GetAwardName. For the closing call I use SetValueLvData with the same three arguments in the same order. I still need to check that it exists with a (int, long, long) shape and does what ShowExp did.

The tween list matters more than the others. The close path kills the contents of myTween and myTween1 with Kill(false), which stops running tweens without firing OnComplete. If the gold tween went into some list that is never drained, closing the panel mid-count would leave the coin sound and text update running on a dead panel. I store it in myTween1 so it is killed along with everything else. I could have put it in myTween. But the two lists appear to be kept apart on purpose, and myTween1 is the one meant for the reward tweens, so I keep that split. I update the comment to name the list.

I also drop the usings for ConfigData and DG.Tweening.Plugins.Options. Nothing left in this file seems to need them directly, and another part of the class already drops the Plugins.Options one. ConfigData is less certain, because BattleAwardConfig might live there. The field is declared elsewhere, and this file only reads .Exp through it, so removal should be fine. A compile will confirm it.

The edge cases stay as they are. With a single config, the first step clears cacheTempText, and each OnComplete clears the outgoing slot once index + 2 reaches the count. With zero configs the loop does nothing. The duration rule still scales at 0.003 s per gold, uses 1 s below 200 gold, and is clamped to 1–3 s. I keep the lvnum == 0 branch, the per-iteration index copy for closures, and the sound call unchanged. The level delta is still computed as PlayerInfo.level minus LastLevel. No logic changes, only which members are referenced.

A test should cover two things. First, after OnSingleGameEnd with a known gold value, the coroutine animates toward exactly that value over the expected clamped duration. Second, closing the panel while that count-up runs kills the tween without its completion firing. For the experience side, feeding one, two and three positive-Exp prizes should show the right label and "+N EXP" text in each slot, with empty slots once the list runs out.